The settings form in GalriNix still imports and binds to the old JaldaTiaServer namespace. Those types now live under WuLiServer, so the form no longer builds. It should reference WuLiServer, including its Resources and LicenceFile namespaces, and its settings binding should keep working.

The form's using directives still pull in JaldaTiaServer, JaldaTiaServer.Resources and JaldaTiaServer.LicenceFile. In the designer code, wulimaSettingsBindingSource has its DataSource set to typeof(JaldaTiaServer.WulimaSettings). The server assembly's types, such as GlobalStrings, are now declared under WuLiServer and WuLiServer.Resources. The resource manager is also looked up as "WuLiServer.Resources.GlobalStrings". So every old reference fails to resolve. Other files in GalriNix already use WuLiServer and WuLiTools, which makes this form one of the stragglers.

The fix is a plain rename of the namespace prefixes. No alias or shim is needed, because nothing should keep depending on the old name. I keep the fully qualified typeof in the designer code rather than leaning on the using directive, since the designer writes it that way and may regenerate it. I still need to check that WulimaSettings and everything under LicenceFile exist under WuLiServer with the same type names. A build of the project is the real test, and a quick check that the bound settings fields still show up confirms the binding works.